The 3D Blinn clipper tests cover point containment, but nothing checks that a 2D polygon lying in a plane placed in 3D by a transformation gets clipped against the box and returned in the plane's own coordinates. Add a test for that path, so a wrong mapping back to the plane or a lost clip flag is caught.

The existing tests build a BlinnClipper3D from box limits and two boolean flags, then only call IsInside on a few Point3D values. ClipPolygon takes a Polygon2D, its bounds and a Transformation4D that places the plane in 3D. It reports clipping through an out flag and returns lists of Point2D. That path has no test. The case I care about is that the result comes back in plane coordinates and not in the clipper's space. I am only adding a test; no production code changes.

I pick a case that is easy to work out by hand. A 4×4 square translated by (-2, -2, 0.5) sits inside z ∈ [-1, 1], and the unit box cuts it to its middle, which is (1,1)–(3,3) in plane coordinates. The test should check that clipped is true, that exactly one piece comes back, and that its bounds match those corners within 1e-12. Comparing bounds rather than the vertex order keeps the test stable even if the clipper starts the output ring at a different vertex.